When a user confirms a time or date in the native Android picker, the caller can also get a cancel notification, as if the choice had been dismissed. The time result can also arrive off the UI thread. Confirming should report only the chosen value, delivered on the UI thread.

In the time picker's confirm handler, the code reads Hour and Minute, waits 100 ms with ConfigureAwait(false), then invokes timeSelectedCallback and disposes timePicker. ConfigureAwait(false) lets the continuation resume on a thread-pool thread. So the callback, which probably touches Xamarin.Forms UI, and the Dispose of an Android view both run off the main thread. Dropping ConfigureAwait(false) keeps the continuation on the UI context. I keep the delay itself, and the comment about reading the time before it still holds.

The cancel problem is probably that closing the dialog after a confirm also reaches the dismiss or cancel path, which invokes cancelCallback. Rather than teach that path to tell a confirm from a real cancel, I set cancelCallback to null as soon as a value is accepted. That covers both the time handler and the date handler, where I clear it right after reading p0. A real back-press or Cancel still fires it. Tests should check that a confirm fires only the selected callback, on the main thread, and that a genuine cancel still fires cancelCallback.